When the Jalbeno schema is created on a fresh database, the Development fake login has no user to sign in as unless one is made by hand. Schema setup should leave an "admin" user in place, with no password hash, so the real password login cannot be used with it.

The schema test in JalbenoContextDatabaseTests already checks that EnsureJalbenoSchemaAsync creates every table and the expected functions. It also checks that a second run finds the tables and leaves them alone. Nothing checks that a usable user exists afterwards. The Development fake login needs a known account, and the one it signs in as is probably "admin". So I want schema creation to seed that user. Its PasswordHash must stay null, so the account only works through the fake login and never through the real one.

In the test, I query ctx.Users with IgnoreQueryFilters, because a global filter on Users could otherwise hide the seeded row. I assert that exactly one user is named "admin" and that its PasswordHash is null. Using Assert.Single also pins down that the seeding adds no duplicate. The seeding code itself, and whatever seed path the fake login reads, still need a look.